The material tab's event handlers in the main form no longer match the controls and events they serve. Light and texture canvases raise a UV-change event, but their handlers are named for a position change. Several texture handlers carry names like selectTexture, loadTexture and clearTexture, or refer to a "mix" panel, instead of the texture preset, file-browse, clear and panel controls. The full material reset is still named as if it handled a "use light" checkbox. Each handler should be named after its control and event, so the code can be followed and safely maintained. Behaviour must not change.

Every handler in this part of the form already does its job. The four light canvas handlers cast the sender to COCircleAreaControl and return early when Document or the canvas is null. They then record the light's position through the undo system and refresh savedLightNIsBack afterwards. The texture rotate and translation handlers follow the same pattern with savedTextureRotateDegree and savedTextureTranslation. The drag-drop handler accepts only DataFormats.FileDrop. The clear handler groups the image, rotation, translation and scaling reset into one multi-command, so it is a single undo step. None of this logic needs to change. What is wrong is the names.

The canvas handlers all take COUVChangeEventArgs, yet they are called *_PositionChanged. The event they are wired to is probably the UV change event, so that suffix misleads anyone reading the code. The texture handlers are named after controls that probably no longer exist under those names: selectTextureButton, loadTextureButton, clearTextureButton and textureMixPanel. The worst case is useLightButton_CheckedChanged. Its own comment says it groups the full lighting, material and texture reset into one undo step, which is what a clear button does. materialSettingClearButton is the clear button that sits on the material tab panel, so the handler should be materialSettingClearButton_Click.

I am renaming each method to the ControlName_EventName form the designer would generate. The new names are light0 to light3 CircleArea_UVChanged, textureRotateCircleArea_UVChanged, textureTranslationSquareArea_UVChanged, texturePanel_DragDrop, texturePresetButton_Click, textureFileBrowseButton_Click, textureClearButton_Click and materialSettingClearButton_Click. I considered keeping the old names and only fixing the subscriptions, or adding thin forwarding wrappers. Either would leave two sets of names to keep in sync. A plain rename keeps the wiring one-to-one and makes a stale reference fail at compile time instead of leaving dead code.

The same cleanup covers the rest of the form. The tab panel and tab item fields misspelled as materiaPropertyl become materialProperty. That includes the panel's Name string, so anything that looks the panel up by name needs checking. The horizontal-alignment handlers are renamed from radio-button CheckedChanged names to alignLeftButtonItem_Click and alignCenterButtonItem_Click, matching the button items they serve. Unused using directives and redundant casts in the float and double arithmetic also go. Those are mechanical and should not change values: in the spacing sliders the argument to Math.Round keeps its type, and the glControl size multiplication promotes to float just as the explicit cast did.

The main risk is the wiring. Every `+= new EventHandler(...)` or COUVChangeEvent subscription in the designer files has to point at the new method names in the same change, or the build breaks. I still need to grep the whole project for each old name, including strings, in case any handler is referenced through reflection or from another partial. The materialSettingClearButton handler keeps its Document == null || ControlBlock guard. I need to confirm that it is now attached to the button's Click event and no longer to some CheckedChanged event. Otherwise the reset would stop firing, or fire at the wrong time.

A test should pin down the behaviour, not the names. Dragging each light canvas should update the light and leave a single undo entry that restores the previous position and back-side flag. Rotating and translating the texture canvases should do the same. Dropping a file on the texture panel should load it, while a non-file drop does nothing. The preset, browse and clear texture buttons should still work, and clear should undo in one step. The material clear button should reset everything as one undo step and do nothing while ControlBlock is set. A clean build with no leftover references to the old names is the first check.